Sending a gift still charges seeds and reports success when the message-box insert fails, for example when the network is unreachable. Asking for the friend to beat on a level where I have no score should return nothing instead of misbehaving. Both cases need test coverage.

In the gift-sending path, the InsertMessageBox callback ignores its error argument. It always calls CBInsertMessageBox, sets isRequestProc and sets success, so a failed insert is treated as stored and the cost is charged. The fix is for the callback to check e first. If it is non-empty, it sets isRequestProc so the request doesn't hang, skips the success path and returns. The test turns reachability off, sends a gift to "1002", and expects a false return, the SI count still at 2 and seeds still at 80.

GetBeatScoreFriend uses IndexOf on the rank list, and with no score of my own that gives -1, so the loop starts at index -1. It also indexes fbusers directly. I return null when idx is below zero and switch the lookup to TryGetValue. The test asserts null for level 5, where 1001 has no rank.